Callers of change_sql_database and Get_Setting must always pass servername and default_value, even when they have nothing meaningful to give. That forces throwaway arguments at call sites. Callers should be able to leave these trailing arguments out and get an empty-string default.

Today change_sql_database requires a servername passed ByVal. Get_Setting requires default_value as a ByRef String before its two optional Boolean machine-key flags. Callers who don't care about either still have to supply something. With ByRef a literal can still stand in, since VB passes it through a temporary, but it is still a throwaway argument. I'm making both parameters Optional with a default of "". That matches what a caller passing an empty value would get now, so existing calls should behave as before. The same relaxation is going on across other modules too, such as format_sql's msg, db_trans's seton and query_read's outputs.

VB requires every parameter after an Optional one to be Optional as well. servername is the last parameter, and in Get_Setting the parameters after default_value are already Optional, so this ordering is legal. Get_Setting probably returns default_value when no setting is found. With the default, a missing key returns "". I'd add a test that a call without these arguments gives the same result as passing "" explicitly.